The auto-sync page opens with nothing showing the connected phone's stored sync setting, because the page only loads its layout. Users should see the phone's current auto-sync choice as soon as the page appears. Otherwise they can't tell what is already configured.

Right now AutoSyncPage's constructor only calls InitializeComponent. Its old summary even says the page has no handlers of its own. So nothing asks for the phone's saved sync setting, and the page shows whatever the bindings default to. The view model is resolved through the service locator elsewhere, and ConnectionViewModel is meant to expose a LoadSyncSetting command. The simplest fix is to run that command whenever the page loads. That matches how SettingPage now runs SettingViewModel's Load on Loaded.

I hook Loaded rather than calling from the constructor. Navigating back to the page then reloads the setting for whichever phone is connected at that moment, instead of reusing the one captured when the page was built. I need the CommonServiceLocator using and an updated summary. Edge cases still need a look. With no phone connected, LoadSyncSetting has to cope with a null connection, which belongs in the view model. Loaded can also fire more than once. A test should check that loading the page triggers exactly one LoadSyncSetting execution for each Loaded event.